The `GetMove` method in `EnemySearcher` is hard to read because of its names. Its parameter is called `newPosition`, though it is the searcher's current position that the move starts from. The move offset is called `target2`, even though a separate `target` in the same method means an absolute grid cell. Anyone changing the searcher's movement or edge clamping has to stop and work out which values are positions and which are offsets. I want the names to say plainly what each value is. The enemy's behaviour must stay exactly the same.

`GetMove` takes a position and builds a list of candidate directions. It drops any direction whose single step from that position leaves the grid, according to `Helpers.IsInsideGrid`. It then picks a random remaining direction and scales it by a random distance between `MIN_MOVE_DISTANCE` and `MAX_MOVE_DISTANCE`. If the result would leave the grid, it clamps the offset so it lands on the edge. It stores the normalised offset in `lastDirection` and returns the position plus the offset. The problem is the naming. `newPosition` is the starting point, not a result. `target2` reads like a second absolute target next to `target`, but it is really a relative offset that gets added to the start. The clamping block mixes both names in every comparison, so it is easy to misread whether it compares positions or offsets.

I'll rename the parameter to `fromPosition` and the offset to `move`, and leave `target` alone because it really is an absolute cell. This is a pure rename with no change to any expression, comparison or the order of the else-if chain. Keeping it mechanical is deliberate. Mixing in logic changes would make the rename harder to review and could shift enemy behaviour. The parameter name is local, so callers pass the argument by position and need no change. I still need to check that nothing calls `GetMove` with a named argument.

Because the behaviour should be identical, a test should pin it down rather than look for anything new. With a fixed random seed, calling `GetMove` from a cell near each edge should return a position inside `GridWidth` and `GridHeight`. `lastDirection` should then be a unit vector pointing the same way as the move taken. Those results should be the same before and after the rename.